In the method of FileDispatcherService that works out which user owns a file, the local variable holding the owner is named as though it were a SID. It actually holds the translated account name, such as "DOMAIN\User", because the owner is requested as an NTAccount. The misleading name makes the SYSTEM/Administrators/"S-1-" checks and the username extraction harder to follow. I want the variable named for what it holds, with behaviour and log output unchanged.

The method reads the file's owner section through GetAccessControl and calls GetOwner(typeof(NTAccount)). That returns an account name in "DOMAIN\User" form, and the inline comment says as much. The result is stored in ownerSid, though. Right below, the code tests whether that same value starts with "S-1-", which only makes sense if the translation can fall back to a raw SID string. With the variable already called a SID, a reader can't easily see that this check is a fallback guard and not the normal case. The name is the only thing wrong here; the logic itself is not the issue.

I'll rename the local to ownerAccount everywhere it appears: the null/empty check, the EndsWith checks for "\SYSTEM" and "\Administrators", the StartsWith "S-1-" check, the Contains/Split that takes the part after the backslash, and the two LogDebug calls. The structured log placeholders stay {Owner} and {User}, so log output and anything that queries on those property names are unaffected.

Since the variable is local, no other code depends on its name, and nothing outside this method needs to change. Behaviour should be identical: the same inputs return null or a username exactly as before, including the length-under-2 and character-regex rejection. No new test is strictly needed. Any existing tests of this owner resolution path should still pass untouched, which confirms the rename is purely cosmetic.